The drawing-edit code that changes colour, pen width, dash style and font, and that breaks, trims and adds nodes to shapes, refers to drawing-type and undo-action names that do not match those used elsewhere in the project. The same idle state, modification marker and shape kinds are spelled several different ways across files, so the code does not build cleanly and the meaning of each state is easy to confuse. These references should use the project's one agreed set of names, with no change in how editing, undo or the return to the idle state behaves.

Right now this file tests shapes against names like DRAW_TYPE.POLYGON_GRAPH, CLOSED_CURVE_GRAPH, TEXT_GRAPH, LINE_GRAPH, CURVE_GRAPH, ARC_GRAPH, POLYLINE_GRAPH and CONSTRUCT_ARC_GRAPH. It stamps undo snapshots with ACTION_TYPE.UPDATE and resets m_TheDoc.DrawType to DRAW_TYPE.SELECT after a break, trim or similar command finishes. Other parts of the project spell the same concepts differently. The mouse handler uses DRAW_TYPE.NONE and ACTION_TYPE.MODIFY. The point-import code uses DT_NONE, DT_LINE and DT_POLYLINE. The undo/redo code uses NEW_OBJECT and DELETE_OBJECT. These cannot all match one enum declaration, so I am settling every file on a single vocabulary: STAND_BY for idle, MODIFIED/CREATED/DELETED for undo actions, and plain shape names such as LINE, CURVE, POLY_LINE, POLYGON, CLOSED_CURVE and TEXT.

The fix is to rename references, not to add aliases to the enums. Adding duplicate members that share values would let the build pass, but it would keep three spellings of "idle" alive and invite more drift. Mapping old names onto new ones in a helper would be worse, because it hides the problem. So I change every call site to the canonical member and leave the logic around each test exactly as it is. The surrounding conditions, the Clone/AddUNDO sequence, setCursor(CURSOR_ARROW) and the skip of polygons and closed curves in the colour loop all stay untouched.

A few mappings need care because the new name is not a mechanical strip of a suffix. ARC_GRAPH becomes DRAW_ARCH and CONSTRUCT_ARC_GRAPH becomes CONSTRUCT_ARCH. In the add-node routine the arc case goes through Utilities.OnCurveSegmentNo together with curves, so the arc test must land on the member the arc shape actually reports. Otherwise arcs would silently fall into the straight-segment branch and get the node in the wrong place. The idle state is the other trap. SELECT here, NONE in the mouse handler and DT_NONE in import all mean "no tool active", and they all become STAND_BY. That matters because the mouse handler only starts hotspot dragging when DrawType equals STAND_BY, and STAND_BY is one of the few modes in which a click selects. If this file reset to a mode outside those, clicks after a trim would stop selecting.

ACTION_TYPE.UPDATE becomes MODIFIED. The undo code only special-cases CREATED and DELETED and treats everything else as a replacement of the live object by ID. So MODIFIED must be a distinct member, not one that collides with those two. The text branch of the colour change still clears IsSelected on the clone before pushing it, and the comment there about taking the copy before the colour changes stays accurate.

Every other file that uses the old spellings has to move in the same step, or the build breaks on whichever side lags. That includes the dialog-repeat names (NONE and DR_NONE becoming NULL) and the remaining shape types. I still need to search the whole project for any leftover old name. Some are probably in files I have not touched yet, for example NS_SPIRE_1_LINE still appears in the undo file and needs checking against the enum.

For tests, compiling is the first gate. Beyond that, I want to pin down a few behaviours:
- After changing a line's colour, pen width, dash style or a text's font, one undo restores the old value.
- Polygons and closed curves keep their colour when a group is recoloured.
- Adding a node to an arc or curve inserts it on the clicked segment.
- After a break, trim or split, the document is back in the idle state, so the next left click selects a shape.